The inline text editor on the program canvas still treats a text widget as one flat string, and it reports alignment as WPF enum values. Text widgets now keep their content as structured rich text: text attributes plus lines of segments, with alignment stored as strings such as TOP/CENTER/BOTTOM and LEFT/CENTER/RIGHT. Editing a widget in place should read its existing lines and write the edited text back into that same structure. Alignment chosen in the editor should reach the text properties panel in the same string form, so that saved programs and the traffic-screen export stay consistent.

Right now TextEditControl is bound with a plain string. InitTextEditControl stores it in _confirmedText, and on commit it calls _onConfirm with the TextBox text. Alignment lives in VerticalAlignment and HorizontalAlignment fields. The button handlers parse the button Tag with Enum.Parse and pass the enum to VerticalAlimentAction and HorizontalAlimentAction. Elsewhere, text widget metadata is moving away from a JObject with a "text" key. It becomes a RichTextInfo whose RichTextContent holds TextAttributes and, newly, a Lines list of Line/Seg objects, where each Seg carries an AttributeKey. The widget factory already builds that shape, and its TextAttribute uses string alignments, "LEFT" and "TOP". So the editor has to speak the same model, or edits will either be lost or written back in the old shape.

I'll make the control work on RichTextInfo directly. On init I keep a reference to the info, defaulting to a new one if none is given. I flatten it for the TextBox by concatenating each line's seg contents and joining the lines with "\n". That gives the user the same visible text the widget shows. On Commit I turn the edited text back into lines. I normalise "\r\n" to "\n", split on '\n', and make each line a single Seg. I then hand the same RichTextInfo instance back through _onConfirm. Mutating the existing object rather than building a new one keeps TextAttributes, BackgroundMusic and anything else on the content untouched. I also clear _textInfo on detach, just as _onConfirm is cleared.

Splitting into one segment per line loses any per-segment styling a line had. I accept that. The plain TextBox can't show mixed styles anyway, so there is no honest way to map edits back onto the old segments. Each new seg uses the Key of the first TextAttribute, or 0 when the list is empty. That matches how the factory creates a widget: one attribute, with the first line pointing at it. I could have kept the old segments and tried to diff against them, but that is fragile and goes beyond what the editor can show.

For alignment I switch the properties and callbacks to strings. The Tag on each button then flows straight through, with no Enum.Parse. The fields default to "TOP" and "LEFT", as the factory does. The setters still map to WPF for display. Vertical "CENTER" and "BOTTOM" map to Center and Bottom, and anything else falls back to Top. Horizontal "CENTER" and "RIGHT" map to TextAlignment values, and anything else falls back to Left. So an unknown string degrades to top-left instead of throwing. This means the button Tags in the XAML probably need to change from enum names like "Center" to "CENTER" and so on. The matching is case-sensitive, and the old Tags would silently fall into the default branch. I need to check that, and also every caller of InitTextEditControl and of the two alignment actions, because their signatures change.

Some edge cases. Empty text yields one line holding one empty seg, not an empty list. That matters because the traffic-screen export falls back to the widget name only when Lines is empty or missing. A single-line or traffic-screen widget has AcceptsReturn off, but pasted text could still hold "\r\n"; the normalisation means the "\r" of a "\r\n" pair never ends up inside seg content. The flattening joins with "\n" while the TextBox may hold "\r\n". This matches the old flow, where EditBox.Text was also compared raw.

Tests should check three things. First, a multi-line RichTextInfo round-trips through init and commit to the same line texts. Second, the committed segs carry the first attribute's key, or 0 when there are none. Third, "\r\n" input splits cleanly. They should also confirm that the "CENTER" and "BOTTOM" tags set the EditBox alignments, that unknown strings fall back to top-left, and that the callbacks receive the raw strings.